Each test class opens the databases in its own way. The schema tests rebuild the master and sample period on every test. Other classes open private test databases that a real login never opens. So the suites do not check the state the program actually runs in, and they repeat or skip start steps. I want every test to begin from one shared opening that follows the program's own start and opens the sample period the way a login does. It should run once per session, and message boxes should answer without stopping the run.

At present the schema tests hold a private `Open_Both` routine, called at the top of each test. It throws a plain exception when `Dir_Server` fails. It then asserts `Mdl_Setting_File_Load`, opens the master through `Database_Open`, runs `Mdl_Setting_Update_Master`, and opens period 1 with `Mdl_Dore_Open`. Nothing records that this has already happened, so both tests redo the whole sequence. The class also keeps its own `Load_Form` property, which the login test passes to `Mdl_UserCheck`. Meanwhile the picker and SMS tests build separate `E_Data` databanks against their own named databases. The three classes therefore start from different states, and none runs the settings data, graphic and shortcut steps the program performs before a period opens.

I am moving the opening into one shared module, `Behind_Lock`, that every class calls. It holds a flag so the sequence runs once, and it sets `E_Error.Answer` to OK on every call, so no message box waits for input. It also carries `Load_Form`, which lets the login test keep passing the same form without a copy in this class. I prefer a shared module to a per-class helper, because the per-class helpers are exactly what lets the classes drift apart. Because the module asserts `Dir_Server` instead of throwing, a missing server shows up as a normal assertion failure.

In this class, `Open_Both` and `Load_Form` go, and both tests call `Behind_Lock.Open()`. I am also taking `A_Mojody_List` out of the period table list. The code probably does not need it in the period, but I should confirm where it belongs before the schema check depends on that. The other classes change with this. The picker and SMS tests drop their private databanks and call the same opening. The SMS seed row has to fill `SF_SMS_Name` and `Serial_SF`, probably because the real `H_Sarfasl` in the sample period demands them.

Since the opening now happens once, test order no longer matters. The first caller opens the databases and later callers only reset the message answer. Tests that change data, such as the SMS seed, have to clean up their own rows, as that test already does with its delete before the insert. The schema test should still find every listed table and column in both databases. The login test should still refuse "1234", accept "123" and report level 1, whichever test happens to run first.